The generated protobuf enums have been regenerated with prefixed member names, such as SingleLivePkInviteAction.SlPkiaInviteCancel in place of Cancel. The client no longer compiles against them. The switch statements and defaults that use the old short names need to follow the new names, and behaviour must stay unchanged.

The talent PK invite handler switches on SingleLivePkInviteAction. On Cancel it closes the view only when this room is the operator, and it converts OperatorId from a string with System.Convert.ToInt64. On Timeout it compares OperatorId against the current RoomId in the same way. The regenerated enum now names these members SlPkiaInviteCancel and SlPkiaInviteTimeout. The old case labels no longer resolve, so I rename the labels and leave the case bodies alone. I could add alias constants or keep a hand-written enum, but that would split from the proto definition, so renaming to match the generated names is cleaner.

The same rename runs through the other consumers: PkInviteAction, SingleLivePkMatchAction, OrderSongPattern.OspChorus and NeonOrderSongType.NostSwitch. Other members such as Enter and ErrorCreate probably keep their names, but I still need to check each one. A build is the main check. A quick test should confirm that a cancel from the operator room still closes the view and that a timeout takes the same branch as before.